When the user's selection has no items in the first group and only items in the second, the reduction channel array is never set up for that selection. Later use either fails on a missing array or works from stale data from an earlier selection. It should be ready for every selection.

Right now `m_rChannels` is allocated and passed through `HISUTIL.InitReductionChannels` only inside the block that builds the `ItemIdentifier` entries. That is probably the branch guarded by `selectedItems[0].Count > 0`. If the first group is empty, the array keeps whatever it held before. That is null on first use, or an array sized for an earlier selection with leftover values. Its size already comes from the sum of `m_SelectedItems[0].Count` and `m_SelectedItems[1].Count`, so nothing about it depends on that branch.

I'll move the allocation and init to just after `lineSelect.Items.Clear()`, ahead of any branching, so every path starts with a fresh array of the right length. I could add the same allocation in the other branch, but duplicating it invites drift. The condition reads `selectedItems` while the size reads `m_SelectedItems`, so I should check they refer to the same lists at this point.

A test should select only second-group items and confirm the array is non-null and correctly sized. It should also switch between selections of different counts and confirm the array is rebuilt each time, not left stale.